Many test classes in the game's test suite open a new game the same way. They wait, close the first-run tutorial window and wait again. Each class carries its own private copy of this setup. Some of those copies have different names, such as one called Start instead of Started, and others are written inline inside other helpers. When the opening routine changes, every copy has to be found and edited by hand. I want one shared way for any test to get a freshly started game with the first-run pages already closed. Every test class should use it, so the startup steps live in a single place.

Right now the enemies tests define a private static Started that creates a new GameRun and runs "wait 3", "call FrameTutorialWindow Hide", "wait 1". The world, shop popup and daily bonus tests repeat the same helper word for word. The dog animation tests have it too, named Start. The ingame tutorial, death and frame tutorial tests paste the same two lines inline, either inside their own helpers (PastFirstHints, Dead) or at the top of individual facts. The sequence is identical in every place, so the duplication has no purpose. Anyone changing how the first-run window gets dismissed would have to touch all of these files and could easily miss one.

The natural home for this is GameRun itself, as a public static factory with the same three commands, returning the game it started. I prefer that to a shared base class for the tests. The classes don't inherit from anything today, and static helpers already sit beside them, so a base class would change their shape for no gain. A factory on GameRun also reads clearly at every call site as GameRun.Started(). It can also sit underneath the more specialised helpers: PastFirstHints and Dead keep their own extra steps but begin from the shared start.

The behaviour has to stay exactly the same: the same commands in the same order, with the output of that Do call still discarded as before. The dog animation tests later call "call FrameTutorialWindow Hide" again after sleeping. That call is separate from startup and stays where it is. I also need to remove each private copy so no stale variant is left. Any other test files not yet migrated probably deserve a look for the same pattern. The existing tests are the check here: they should pass unchanged after switching to the shared factory.